The key handlers for the logon accounts tree and the toolbar search box compare keys against raw numbers like 13 and 27. This is hard to read and easy to get wrong. They should name the keys they mean, with Enter and Escape behaving exactly as they do today.

Today tvLogonAccounts_KeyDown checks e.KeyValue against 13 to swallow Enter and against 27 to close the form on Escape. toolStripSearchBox_KeyDown checks KeyValue 13 to run toolStripButtonSearchAccount_Click. toolStripSearchBox_KeyPress compares KeyChar to 13 to mark the Enter character as handled. The behaviour is right, but a reader has to know the ASCII and virtual-key codes to follow it. KeyValue is an int, so a typo would not be caught.

In the KeyDown handlers I'll compare e.KeyCode to Keys.Enter and Keys.Escape. KeyValue already drops modifier bits, just as KeyCode does, so these checks still fire when Shift, Ctrl or Alt is held. So this is no change in behaviour. KeyPress gives a char, not a key code, so there I compare against '\r', not Keys.Enter. The null checks on e stay as they are. A test should press Enter and Escape in the tree and Enter in the search box, and confirm that Escape closes the form, Enter runs the search, and no beep or stray character appears.